The game's tests do not cover two player paths. On a continued illusory map, nothing checks that the mystery room's wheel can be spun and stopped, that stopping it asks the server to open that room, or that the inn shows its rest count. On the expedition, nothing checks what happens when the player has no expedition HP left. When they have none, the expedition button should offer a recovery, and confirming it should send a single recovery request. Today the test scene cannot spin the mystery wheel at all. These paths should be covered so regressions surface.

The illusory tests already load a map from onSendIllusoryDataList and check requests such as reqIllusoryUseItem. The expedition tests check that an attack is refused. None of them reaches the mystery panel's wheel, the inn, or the recovery frame. In the scene setup the mystery panel gets only its close button, bound to Click_CloseAllPanel. Nothing is attached to run or stop a wheel, so clicking ButtonRun would do nothing. To test the wheel, the setup has to put a Fan on Panel_Mystery and bind ButtonRun to Click_StartRotate and ButtonStop to Click_StopRotate.

For the mystery test I build a small saved map: the start (iconType 6, open), a mystery room with id 1 beside it (iconType 3, a feeder), an inn (iconType 5) and the award box (iconType 8). I continue that map and click the mystery room's icon, then run the wheel, wait, stop it, and wait long enough for it to coast to rest before asserting. I drive everything through clicks rather than calling the methods directly, so the bindings themselves are under test. The assertion is that exactly one reqIllusoryOpenMystery is sent and that its first argument is 1, the room's id. Assert.Single also catches a wheel that sends twice. The icon paths such as Icons[3]_0 are unclear on their own, and I still need to confirm which node each index picks.

Next I close the mystery panel through its close button, so it does not stay open over the map, and click the inn. The check is that Panel_Inn shows "Text_SleepNum: 3". Where that 3 comes from probably needs a look in the inn code, so the test pins the value the panel currently displays.

For recovery, the test sets expeditionHP to 0 on the server and pushes onExpeditionInfo [1, 2]. It then clicks the PvE expedition button and confirms Black_Recovery with its OK button. One reqExpeditionRecovery must be sent. This shows that an expedition with no HP goes through the recovery frame and asks only once.